The code in the Goods documents namespace that builds fiscal (ECR) receipt lines no longer resolves its parameter lookups cleanly. The short `Parameters.ParametersExtensions` references are probably ambiguous or bind to the wrong symbol after the wider move to reading trade settings through the parameters service. The file needs to compile again. It must keep reading the same settings: the bonus print type, whether a discount is printed, the ECR discount type, and whether the discount price may be changed. Receipt prices, discounts and cash amounts sent to the register must stay exactly as they are today.

The receipt-building code walks the cloned bill's `MTList`. For each sale row it takes `Summa` and `DiscountSumma`, and it asks several settings helpers how to present the line. If `ECRCheckPrintBonusType` equals `PrintBonusTypesSE.DiscountAndPrePayment`, bonus is folded into the discount. If `PrintECRCheckDiscount` is on, the item gets `saleRow.Price` and, when `discountSumma` is nonzero, a discount of type 1 for percent or type 2 for a per-unit price reduction, depending on `ECRDiscountType`. Otherwise the item price becomes `discountPrice` when `AllowChangeDiscountPrice` is set or the quantity is zero. Later, zero is added to the cash sum when the bonus print type is `PrintBonusTypesSE.Cash`. Every one of these lookups is written as `Parameters.ParametersExtensions.Something(Settings.ParametersService)`.

That short `Parameters` prefix depends on C# resolving `Parameters` relative to the enclosing namespace `QuataVik.SME.Trade.UI.Documents.Goods` and its parents. The surrounding refactor is moving callers off the static `TradeParameters` properties and onto extension methods on `ParametersService`. It is also untangling `Common.Resources`, which other windows now reach through a `CommonResources` alias. That suggests partial-namespace names have become unreliable here. `Parameters` probably now binds to a different namespace, type or member than `QuataVik.SME.Trade.Common.Parameters`, and this file stops building. I still need to confirm exactly what it collides with.

I could also rewrite these calls in extension form, `Settings.ParametersService.ECRCheckPrintBonusType()`, the way the `SaleWindow` partial does after adding a using for `QuataVik.SME.Trade.Common.Parameters`. I'd rather fully qualify the static class as `QuataVik.SME.Trade.Common.Parameters.ParametersExtensions`. That keeps each call identical in meaning and argument, and it needs no new using directive that could bring its own name clashes into this file. It also makes the binding impossible to misread, whatever else appears under the `Parameters` name later. It is more verbose, but it is purely mechanical and easy to review.

All seven call sites have to change together, including the nested ternary inside the price-discount branch. That branch computes `saleRow.Price - (AllowChangeDiscountPrice || saleRow.Quantity == 0 ? discountPrice : Helpers.PriceHelper.CalculatePrice(summa, saleRow.Quantity))`. Operator precedence and the zero-quantity guard there must stay untouched, because the guard is what keeps `CalculatePrice` from dividing by zero. The enum comparisons against `PrintBonusTypesSE` and `ECRRowDiscountTypesSE` stay as they are. `Settings.ParametersService` is still the argument everywhere. Any other file in this namespace that uses the bare `Parameters.` prefix probably needs the same treatment, so I'll search for it.

The comparisons use `.Value` on the `SE` types, which presumably matches what the extension methods return. Since I'm only changing how the class name resolves, no return types or conversions shift. No new branches or defaults appear either, so the discount type codes 1, 2 and 4 keep their current meanings.

For verification, the first check is that the project builds with no ambiguity errors. Beyond that, a test should fix the receipt item for each setting combination. It should cover the discount-and-prepayment bonus mode changing `summa` and `discountSumma`. It should cover percent mode yielding `discountType` 1 with the row discount, and price mode yielding `discountType` 2 with the per-unit reduction, including a zero-quantity row. With discount printing off, it should check that `item.price` switches to `discountPrice` exactly when changes are allowed or the quantity is zero. These tests should assert the same values before and after the change.